The connect, add and edit secret-server sign-in dialogs each carry their own copy of the same web-login wiring. That wiring pushes the server URL, redirect suffixes, certificate bypass and login URL into the embedded browser when the view model asks for a reload, and it passes the received token back to the view model. The three copies are identical apart from the concrete view and view model types, so they can drift apart. I want one shared piece of wiring used by all three dialogs, with sign-in behaving exactly as it does today.

Today each dialog view's constructor builds a ModelToDialogInteraction typed on its own view and view model, listening on ReloadWebInteraction. On a reload it casts DataContext and copies SSUrl, URLSuffixes, BypassCert and LoginUrl into loginBrowser. It also hooks OnTokenReceived so the token is marshalled through the Dispatcher into SetTokenCommand. The only differences between the three copies are the type arguments. Core now has a generic ConnectSecretServerDialogViewModel<TRequest>, and the connect, edit and create view models probably all derive from it with different request types. That lets a single helper, generic on the request type, cast DataContext to the base and do the work once.

I'm putting this in a small internal static helper in the WPF views namespace that takes the DialogViewBase and the LoginBrowserControl, subscribes the token handler, and returns the interaction. Each view keeps the returned object in its field so the interaction stays alive for the view's lifetime. I type the field as plain object because the views never call into it. I chose a helper over a shared subclass of DialogViewBase because loginBrowser is a named XAML element that differs per view, so passing it in is simpler than reshaping the base class. The connect and edit dialogs use SecretServerDialogRequest and create uses DummyRequest, so each call site must name the right type argument. With the wrong one, the `as` cast quietly yields null and tokens are dropped. The connect dialog's load-finished and load-error handlers stay where they are.

The usings change to Core.Dialogs.Interactions in each view. A test should check that a reload request from each of the three view models sets all four browser properties, and that a token raised by the browser reaches SetTokenCommand on the dispatcher thread.